The C4 room-module test checks that a newly added room shows on the detail page with the right ID and a status line giving its creation time. It never checks the placement line, so that line could lose or misstate the room's level without any test failing. The test should also confirm that the placement line names the room's level.

The test gets the shown project window's room module, adds a room through the list's AddRoom command, and checks the detail page. It asserts that core.Item.ID matches the room and that the field beside the LANG_STATUS label begins with LANG_CREATED, a colon, a space and a digit. After that it renames the room. The placement field is never read, so nothing pins the room's level in the UI. The test's level is built with the unique suffix, so its name probably ends in "Level " plus unique. I am inferring that from how the test names its level, and I need to check it before relying on it.

I will reuse the same Beside lookup with the LANG_PLACEMENT label plus ":", so the check follows the language table like the status assertion does. I will assert EndsWith " - Level " + unique and not an exact match, because the part before the dash (probably the area or project) is not something this test controls. I will also update the doc comment to mention the placement line. No production code needs to change.